The shared helper that builds a row's title-plus-explanation text block is named Textos2, which says nothing about what it produces. Several pages also carry cryptic local names such as con, gu, bId, sin and fila2, plus a few redundant aliases and casts. This is a readability cleanup: give the helper and these locals descriptive names across the tool pages without changing behaviour.

In the repair page, each fix row builds its text block with Comun.Textos2(titulo, "Cuándo: …"), then adds a secondary line and, when a restart is needed, a status line. The name Textos2 only says "two texts". I am renaming it to TituloYExplicacion, which matches how it is used: a title over an explanation. The cleaning, programs and history pages call it the same way, so every call site changes in the same pass or the build breaks. Keeping the old name as a forwarding alias would leave two names for one thing. Renaming in place is cleaner. I still need to check for any remaining callers.

While in this file, I am dropping the using aliases for Ui and Comun. They appear redundant, since Comun resolves from the file's own namespace and Ui probably from Bisturi.Pantallas.Base, which is already imported. The build will confirm this. I am also dropping the (UIElement) cast on the tab-selection ternary, provided both panels share a type the conditional can infer. The "pan" tag logic does not change, and neither does the fallback for a missing selection. This is behaviour-neutral, so a successful build plus a quick visual check of each page's rows is the real test.